Calling `Reverse()` on a `Vector2d` appears to succeed but leaves the vector unchanged, so callers who expect it to flip in place silently keep the original direction. It should actually negate both components of the variable it is called on, and a test should prove it.

Today `Reverse` is an extension method declared as `this Vector2d v` that negates `v.X` and `v.Y`. `Vector2d` is almost certainly a value type, so the method receives a copy. The negation happens on that copy and is thrown away when the method returns, which makes it a silent no-op for the caller. I could return a new reversed vector instead, but that changes the method's shape and every call site would need to assign the result. Declaring the receiver as `this ref Vector2d` keeps the existing call syntax and makes the mutation reach the caller's variable.

The catch is that a ref receiver needs a mutable variable. Any place that calls `Reverse` on a property result, a readonly field or another temporary will stop compiling, so I still need to check the callers. In the tests I'll take a local `Vector2d(1, 2)`, call `Reverse()` on it, and assert that it equals `Vector2d(-1, -2)`. That pins down that both components flip and that the change sticks on the original variable.